The bindable property declarations on NOVAListView (ItemClickCommandProperty and LoadMoreCommandProperty) are hard to read. Every argument carries a redundant explicit cast: the expression-tree cast on the property selector, the cast on the null default, and one cast per null delegate. These make each declaration a wall of type names that hides what it actually declares. The goal is declarations that read plainly, in line with the other controls in CommonUI.Controls. Registration and runtime behaviour must not change.

Today both properties are registered through the generic BindableProperty.Create<NOVAListView, ICommand> overload. The selector lambda is wrapped in an explicit Expression<Func<NOVAListView, ICommand>> cast, and the default is written as (ICommand)null. Each of the five trailing delegate slots gets its own cast, covering validate, property-changed, property-changing, coerce and create-default. Because the generic type arguments are stated explicitly, the compiler already knows every parameter type. A bare lambda converts to the expression type, and each plain null binds to its declared slot. The casts add nothing, so I can drop them and keep the same overload with the same argument order. That means BindingMode.OneWay, a null default and null for all five callbacks, giving the same registration.

I am not moving to the non-generic string-name Create overload, even though it is the obvious alternative. That would change which API is called and how the property name is resolved, and this is meant to be a readability cleanup only. The doc comments stay as they are. They say ItemClickCommand is stored but never invoked by this class, and that LoadMoreCommand is guarded only by CanExecute(null). I am not touching that behaviour. The same cast stripping applies to the sibling controls, and there are probably leftover (object) casts in their SetValue and GetValue calls. A build is the real check, plus a quick test that binding both commands still sets and reads back the values.